Many game tests repeat the same steps to start a new survival game and to save from the pause menu and return to the main menu. When that flow changes, every copy has to be edited by hand, and the copies can drift apart. Each flow should be written once and shared by all the tests.

In ExportImportTests, and in the modes and host tests, each test that saves writes out the same four steps by hand: Press(KeyCode.Escape), Click("btn_save"), Click("btn_main_menu"), then EngineHost.Step(2). Starting a survival game is copied in the same way: click btn_survival and btn_new_survival, press Escape to skip the intro, then Play(). I'll add two protected static helpers to the GameTest base class, next to Play(). SaveToMainMenu keeps those four steps exactly. NewSurvivalGame returns Play()'s player object, so callers such as DigPalm(NewSurvivalGame()) still get it.

A small helper is better than a parameterised "leave the game" method because every call site does the same thing. In this file, both export/import tests switch to SaveToMainMenu. Their later steps, such as OpenSlot, Browse and reading SaveCreativeIdSlot1, stay as they are. This is behaviour-neutral, so the existing tests have to pass unchanged. The helper must keep the two-frame step, because the main menu needs it before the next click.